When a collision check is run with reason type "16" (spec + quantity duplicate), the page also treats it as reason "6" (product + quantity duplicate) and demands a count for that field. Selecting 16 should apply only the spec + quantity check.

Today the page reads the ZDLX value and decides which thresholds are required with plain substring tests such as sZDLX1.Contains("6"). A list holding "16" contains the character "6", so choosing reason 16 also switches on the product + quantity rule. That rule then requires txtCPSLCFGS to be positive, which blocks a search that should only need txtGGSLCFGS. The "1" in "16" is never tested on its own here, but the same trap exists for 4, 5 and 7 against any future two-digit codes. The ZDYY check that decides on the two-year window for reason 4 uses the same test. I will wrap the value in commas and look for ",N,", which matches whole tokens in a comma-separated list. Splitting would also work, but this keeps each condition a single expression. I apply it to every such check, in both places where the validation is repeated.

The test analyses a quotation with ZDLX "16". It checks that the grid shows the 规格+数量相同数 header and not 产品+数量相同数. It then posts btnCXCX with txtCPSLCFGS set to "0". With the fix this raises no validation message, and the row's reason reads only "规格+数量重复;".